The generated bindings read each argument's JNI handle through a forced cast to Java.Lang.Object or Java.Lang.Throwable. The argument values should instead be passed on through their own Handle, so that calls do not depend on that cast succeeding.

In the trackCloseableReferenceLeak wrapper, and in many similar ones across the imagepipeline, cache and references bindings, every reference argument is cast before its handle is read. Here reference is cast to Java.Lang.Object and stacktrace to Java.Lang.Throwable. Null becomes IntPtr.Zero, and GC.KeepAlive in the finally block keeps the argument alive during the call. The cast ties the call to one concrete runtime type. If a parameter is typed as an interface, or its implementation does not derive from that class, the cast probably fails at runtime or only adds noise.

The parameter types already expose Handle, so I read it directly in each wrapper. I leave the null check and the KeepAlive calls as they are. The constructor guard that checks this.Handle gets the same treatment. A nearby comment that explains the Throwable cast will be stale once the cast is gone, so it needs rewording. A test should pin down that a null argument still reaches Java as null, and that a non-null argument's handle is passed unchanged.